The EnSuite launch test breaks whenever the application or one of its components writes its own text to the console. The test reads that text as driver output, so its line positions shift. The test should check only what the driver reports and ignore everything else on the console.

Today the test splits the captured process output on newlines, drops empty entries, and treats each line as a driver report. It expects at least 9 lines, with the login dialog line first and the "main: EnSuite (Build 20210601)" line second. Anything else written to stdout, such as logging or diagnostics from the application while EnSuiteDriver runs it, lands in that array and moves every index. Line order alone can't tell the driver's lines apart from the application's.

So I'm having the driver put "> " in front of every line it prints: the dialog, main, click and exited lines. The test will keep only lines that start with that marker and strip the two characters before asserting. That is more robust than trying to skip known noise, whose content is unpredictable. A driver line now can't be empty, so the remove-empty option isn't needed. The existing assertions should stay as they are, and they effectively check that the filter leaves the driver's lines in order.